When an operator or input event definition contains a part that fails to parse, a null is kept in its place. The failure only shows up later, as an exception when the event is evaluated. Broken parts should be left out instead, so evaluation never runs into them.

Today the Operator constructor adds whatever InputEventSource.Parse and Parse return straight into evaluations. A comment notes that a child which fails to parse goes in as null and throws when evaluated. InputManager does the same at the top level: it builds an InputEvent from IEvaluableParser.Parse even if that returns null. Parse probably warns already on failure, so the null only defers the crash. I filter nulls where they are collected, skipping a failed child operator and skipping registration of an event whose condition is null. Checking null at every evaluation site would spread the guard around.

For this file I'm filtering only the operator children. Whether the event_source loop needs the same guard still needs a look, and the stale comment there goes. One edge case is that with duplicate names, a later broken definition now leaves the earlier entry in place. Tests should pin that a bad child operator is dropped while its siblings still evaluate. They should also pin that an event with an unparseable condition is not registered.